The Lobby code still wraps its Instantiate calls for the level-up popup, the toast and the task toast in redundant "as GameObject" casts. They add noise and suggest a failed conversion is possible. Clean them up without changing how these popups appear.

In ShowLevelUp, ShowToast and the mission-toast path, each prefab is cloned with the non-generic-looking form, Instantiate(X) as GameObject, and the result is null-checked before being parented under Game.NGUICamera's parent. If LevelUpGo, ToastGo and ToastForTaskGo are declared as GameObject, which I still need to confirm at their declarations, Unity's generic Instantiate already returns a GameObject. The "as" cast then does nothing and only hints at a type mismatch that cannot happen. If any of them is typed as a plain Object, dropping the cast would not compile, so that check comes first. I keep the existing go != null guards exactly as they are.

This belongs to a wider tidy-up that also inlines throwaway locals in other classes. Examples are the ShowToast argument cast in KXSignPanel and the result in KXUI.BuildPrefab. None of it should change behaviour. A quick manual check should pin down that the level-up popup, the plain toast and the task toast still spawn and parent correctly in the lobby.